The pivot-cache and timeline part of the workbook-writing code is hard to follow because its local names mislead. A loop over pivot cache records uses an index called `cacheIndex`. The integer position of a sheet's name attribute is called `sheetname`. A timeline cache part is called `timelineCacheIdDefinitionPart`, and there are pass-through aliases for the timeline ID and tags. I want the names to say what each thing actually is, so the next person changing this logic doesn't misread it. The generated workbook must not change at all.

This section does three things. It adds the pivot cache definition part, and then loops over the pivot record array to attach the matching records part. Next, for each timeline cache, it adds a `TimeLineCachePart` to the workbook. It fills in the sheetId by text-searching `uniquecontent` for the sheet's name attribute. Finally, if `TimelineTag` is non-empty, it adds a `TimeLinePart` to the worksheet and writes the tags into it. The logic works as intended here. The problem is that several local names describe something other than what they hold.

The loop variable `cacheIndex` runs from zero to `PivotTableRecordarrayLength` and indexes `PivotTableRecordMainArray`. It walks records, not caches, so naming it after caches invites confusion with the surrounding cache loop. `recordIndex` fits. The worst one is `sheetname`, which holds an integer from `IndexOf`, not a name. It sits right next to `FinalSheetName`, `timelinesheetref` and `sheetidname`, so it reads like a string. `nameIndex` makes clear that it is a position. I'm leaving `endofid`, `sheetidname` and the other locals alone to keep this small.

For the timeline cache, `timelineCacheIdDefinitionPart` copies the pivot naming style. The object is simply the `TimeLineCachePart` created under `timelineCacheId`, so `timelineCachePart` is enough. In the worksheet timeline block, `timeLineReference` and `timelineReferenceTags` are just copies of `TimelineID` and `TimelineTag`. They add a layer of indirection with no meaning. I'll pass `TimelineID` straight to `AddNewPart<TimeLinePart>` and write `TimelineTag` directly. I'll call the result `timelinePart`, which matches `timelineCachePart`. I considered renaming the pivot-side `...ManIdDefinitionPart` variables for consistency too. They are used elsewhere in the surrounding block, though, and widening the rename raises the chance of missing a use. I'll keep this to the timeline and index names.

The comparisons must stay exactly as they are. The guard is `nameIndex > 0`, not `>= 0`, and the `Substring` length is still `endofid - nameIndex`. The comment above the search says that `sheetid` keeps the sheet's own sheetId when the name is written escaped. That comment describes the existing text search, and the text search doesn't change. I'm not touching that behaviour here, and the comment still reads correctly after the rename. Every use of each renamed variable in its block has to be updated: the loop's condition, increment, equality check against `b` and array index; `IndexOf` and `Substring` in the sheet lookup; and the `StreamWriter` constructors. Each name is local to its block, so no other code depends on it. A compile check would catch any missed use.

The relationship IDs passed to `AddNewPart` stay the same values (`pivotCacheRecordManId`, `timelineCacheId`, `TimelineID`). The content written to each stream is the same string, so the package structure and relationships should come out unchanged.

A test should build a workbook with at least one pivot cache and its records, and at least one timeline cache. Its sheet reference should resolve through the `sheetId=` lookup. The worksheet should also carry timeline tags. The test should then check that the parts, their relationship IDs and their XML content match what the code produced before the rename. It should also check that nothing is written when `TimelineTag` is empty.